Parsing a section fails when its element count is not a multiple of eight. The hidden and read-only option bytes are packed eight flags to a byte, so the last byte is partly unused. Today the parser runs past the element list and throws. It should read these sections cleanly, setting flags only for elements that exist.

Two loops in this section reader decode per-element flags from option bytes. The first sets Hidden and the second sets ReadOnly. For each byte read from optionReader, the inner loop steps l from 0 to 7, tests bitValue against the byte, writes result.elementList[j] and increments j. Nothing checks j inside that inner loop. When countElements is not a multiple of 8, the final byte's spare bits drive j past the end of elementList and the code faults. Going by the comment, bit l of byte k maps to element k*8+l, so the padding bits belong to no element and can be ignored.

The smallest fix is to add j < countElements to the inner loop condition in both places. The byte is still read before that check, so the reader's position in the stream does not change. I'd rather not clamp the number of bytes the outer loop reads, because it has to consume the padded final byte anyway. A test should use a count such as 9 or 15. It should check that no exception is thrown, that Hidden and ReadOnly are right for the last element, and that whatever is parsed after the options still lines up.